The generated message classes route field ids through a small enum for the last digit of the id, and its name and member names are unclear. "Fid" reads like a field id itself, and Fid1 or Fid9 don't say they mean "id modulo 10". Some hand-written classes use yet another constant for the same divisor. We want one clearly named, shared way of expressing this bucketing across the message classes. Every field lookup, assignment, definition and attribute query must still resolve to exactly the same field as today.

Every accessor in this message class starts the same way. It switches on the field id modulo 10, cast to the `Fid` enum, and then compares the full id inside the matching case. `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` have cases `Fid.Fid1`, `Fid.Fid3` and `Fid.Fid9` for saName (12133881), saPath (12193683) and client (1242059). `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance` and `getMapValueInstance` switch on the same cast with no cases at all. Because of that, an unmatched id either falls through to the base class or returns null.

The trouble is naming, not behaviour. `Fid` is easily mistaken for the field id, and `Fid3` hides that it means "remainder 3". Other message classes repeat the pattern. A hand-written class uses `ProcessingInfoBase.idMod` for the divisor, which ties the idea of the bucket digit to one unrelated base type. I want every class to speak one vocabulary. The enum becomes `FieldTag`, with members `FID_MOD_0` through `FID_MOD_9`. The hand-written class divides by `DefaultProperties.CLASS_COUNTER_DIGIT`. Where `FieldTag` and that constant are declared, and that they are visible in `AppMsg`, still needs a look before the classes compile.

I could drop the enum and switch on raw integers, as the hand-written class already does. That would cost the generated code its named cases and make it diverge from the other generated classes. Keeping an enum and only renaming it leaves the dispatch structure untouched, and the edit is mechanical. The cast sites and case labels are the only things that change here. The full-id comparisons, return values, `Fdef` arguments and attribute branches stay as they are. The doc comment that explains the bucketing still speaks of Fid1, Fid3 and Fid9. I leave that prose as it is in this pass.

The one real risk is the numeric mapping. The dispatch only works if `FID_MOD_n` has the underlying value n, exactly as `Fidn` did. If the new enum is declared in a different order without explicit values, saPath would land in the wrong case and silently fall through to the base class. Negative ids give a negative remainder. The cast produces a value with no named member, so no case matches, and that stays true after the rename. The empty switches still mention the type, so they must use the new name too, or the build breaks even though they do nothing.

This cannot be done one file at a time. The other generated classes, the one with fields under remainders 2, 4, 6 and 9 and the one with stream and saClient under 0 and 7, get the same rename. The hand-written class changes its divisor in each accessor. Any remaining references to `Fid` or `idMod` elsewhere in the project will probably need the same treatment, or must be removed once nothing uses them. A project-wide search should settle that.

Tests should pin down that each known id still resolves. For saName, saPath and client, `getFieldValue` returns the field and its specified flag. `setFieldValue` assigns it, and `getFieldDef` returns the same name, primitive type and id as before. An id sharing a last digit with a known field but not matching it should still reach the base class. A quick check that `(int)FieldTag.FID_MOD_n == n` for all ten members would catch a misordered declaration directly.